The ServiceWrapper constructor takes its endpoint as opaque parameters named valueA and valueB. Readers have to check the doc comment to learn which is the host and which is the TCP port. The names should say this directly, so callers don't mix up the order when building the net.tcp address.

ServiceWrapper<T> builds a ChannelFactory<T> over an unsecured NetTcpBinding to "net.tcp://" + valueA + ":" + valueB + "/", applies KnownTypesBehavior to the contract, and exposes the created channel. Only the summary comment tells you that valueA is the host and valueB is the port. I'll rename the parameters to host and port and shorten the comment to net.tcp://{host}:{port}/ so the code explains itself. The types stay strings and the concatenation order stays the same, so behaviour doesn't change. Callers using positional arguments are unaffected. Any named-argument calls using valueA: or valueB: would break, and I still need to search for those.

The COM-facing class that keeps the endpoint for reconnects stores it in fields named g_valueA and g_valueB. I'll rename those to g_host and g_port, both where Set_Appserver assigns them and where InicializaServer replays them. Set_Appserver's own parameters keep their names for now, since they are part of its public signature. No new test is needed beyond confirming that the address string it produces is unchanged.